The slime settling test never says where the floor is. It relies on whatever floor the simulator uses by default, so its expected resting heights are implicit and would break, or pass by accident, if that default changed. The test should define its own floor and check that parts settle on it.

The test places the simulator's object at y = 1, sets the part count, size and force curve, and after stepping checks that every part's y lies between -0.01 and 0.5. Nothing in the test sets `_plane`, so those bounds encode an unstated assumption about the default floor and about which frame the part positions are reported in. I want the floor to be part of the setup, next to the other configured fields, so the expected band follows from values the test itself chooses.

I set `_plane` through `TestScene.Set` to (0, 1, 0, 1). I read that as an upward normal with an offset placing the floor one unit below where the parts start, and I note that in a comment. That moves the resting band, so the height check becomes -1.01 to -0.5: a small tolerance below the floor for penetration, and an upper limit that still shows the blob has dropped and flattened. I still need to confirm how the simulator reads the plane's w sign and whether `pos` is in local or world space. The min/max spread check stays as it is.